The region labels in the shared constants are swapped: the leave-meter-at-home threshold sits under "Meter cannot be found" and the other way round. Onboarding steps that open system screens for a result also need distinct, centrally defined request codes, so results are not confused with each other.

In the constants class, the nested regions under "Meter represent away from home explanations" carry each other's labels. LeaveMeterAtHomeThreshold is filed under "Meter cannot be found", and FindMeterConnectionTimeout and FindMeterConnectedSearchTimeout are filed under "Leave meter at home explanation". I'll swap the region names so each label matches its values. The values themselves don't change. While doing this I'll check that the outer region still closes right before the next section begins.

The onboarding steps for location permission, location service, battery optimization and power saver each start a system screen and wait for its result. I'd rather keep their request codes together as named consts in one region than scatter literal numbers across activities. The codes are 5020 to 5023. They have to be unique, and they probably must not collide with any other request codes in the app, which still needs a look. Every place that starts one of these screens and handles its result needs updating to use the new constants. A test should assert that the four codes are pairwise distinct.